The Waterpipe ball-drop test must set up the stage prefab by hand (game mode, direction, ball, pipe with a "Trap" tag and collider size) before playing the scene. Playing "StageBallDropTrap" should give a ready Waterpipe round on its own, so the test shows real scene behaviour.

Right now the test fetches the StageBallDropTrap prefab through GameScene.Prefab, then sets gameMode to Waterpipe and inverseDir to false. It fills in ballType and waterpipe with blank objects, tags the pipe "Trap", and sizes its BoxCollider2D to 40 by 100. Only after that does it call GameScene.Play. So the test checks a stage the test built itself, not the one the scene actually loads. If the real prefab or scene setup is missing any of this, the test still passes.

I want the stage to come fully configured from the scene data, so the test can just play "StageBallDropTrap". The prefab and scene assets need the Waterpipe mode, a non-inverted direction, a ball with a BallDrop component, and a pipe tagged "Trap" with a usable collider. I still need to check where that data lives and make sure it is set there. The test should keep its current assertions: pipes scroll in from the far edge, a tap hops the ball, and touching a pipe ends the round. Those assertions should now run against the scene's own setup.